The commissions dashboard cannot fetch an advisor's latest compensation statement. The two nexus services it depends on, the one that lists statement date ranges and the one that returns a download link, are rejected by the Zenvevel service allow-list. The dashboard should show net revenue for the last completed week, the pending commission amount, and a working link to the most recent statement PDF. When a user has no commissions access, it should show an "Unavailable" notice instead of the dashboard.

The `AllServices` list in `ZenvevelServices` holds the forms, workflow, commissions and documents endpoints, but it leaves out `NexusGetDateRanges` and `NexusGetDownloadLink`. A comment above the list says plainly that `IsValidService` rejects those two for that reason. So any proxied call to the nexus endpoints fails validation, and the statement link on the commissions dashboard cannot resolve. The fix is to add both constants to the list and delete the comment, which would no longer be true. I could special-case the nexus calls elsewhere, but keeping one allow-list is simpler and fits how every other service is registered.

For coverage I want a single end-to-end test against `CommissionsDashboard`. For a direct advisor sign-in it should check three things. First, the net figure: the sum of gross minus ticket charges, firm retention and adjustments, plus overrides, over the seven days ending last Saturday, computed from the seeded commissions for "crivera.zen". Second, the pending amount "$2,210.75". Third, an anchor whose href ends in "api/Zenvevel/commissions/statements/compensation". The date window is the edge case that matters. "Last Saturday" is derived from today's day of week, so the test computes it the same way and doesn't hard-code a date.

The test then follows the link with a browser client that sends the X-CSRF header. It should assert that the download is named CompensationStatement_ plus last Saturday's date and that the body contains "(Compensation Statement)". Finally, after signing in as `PortalHost.Admin`, the dashboard's test-id element should be absent and "Unavailable" should appear. How the statement route builds its filename probably needs a look to confirm it uses the same Saturday.